On the company-info form (frmJisha), pressing Enter in a text box does nothing. The form is meant to let the user move through the fields with Enter: company name, representative, postal code, address, phone, fax, email, and then the first remarks field. Today the cursor stays where it is, so users have to reach for the mouse or Tab. That is slow and differs from the other entry screens in the app. Enter should move focus to the next field in that order again, the way the form was designed to work.

The form already has KeyDown routines for txtSHAMEI, txtDAIHYOU, txtYUBIN, txtJUSHO, txtTEL, txtFAX and txtEMAIL. Each checks for Keys.Enter and calls Focus on the next box. None of them carries a Handles clause, though. Unless something else wires them up with AddHandler, which I still need to confirm in the designer and Load code, they never run. That explains the symptom: the logic is correct but nothing connects it to the controls. The same problem shows up in frmGAICHU_NIPPO, where txtKINGAKU_KeyDown also lacks a Handles clause, so I'll fix that one the same way.

One option is to add AddHandler calls in the form's Load, or to turn on KeyPreview and handle Enter once at form level. In VB, though, the usual style is a Handles clause on each method. These methods already follow the txtXXX_KeyDown naming, and the routine between txtEMAIL and txtYUBIN that I'm not changing probably follows the same pattern. So I'll add Handles txtName.KeyDown to each one and leave the bodies as they are. That keeps the change small, and the focus order stays exactly what the code already states: SHAMEI → DAIHYOU → YUBIN → JUSHO → TEL → FAX → EMAIL → BIKOU1.

There are edge cases. If any of these handlers is also attached with AddHandler somewhere, adding Handles would make it fire twice. Double focus moves are harmless but would still be untidy, so I'll search for AddHandler. The text boxes must be declared WithEvents for Handles to compile. Designer-generated fields normally are, but I'll check. Multiline boxes would take Enter as a newline and then also jump, so I'll confirm none of these fields are multiline. Should e.SuppressKeyPress be set to stop the beep? That's a separate question and not part of this fix.

For testing, I'll open the form, type in each field and press Enter. Focus should land on the next field in the order above, ending at txtBIKOU1. Other keys, such as Tab and arrows, should behave as before. Enter in txtEMAIL should reach txtBIKOU1 without changing the field's contents. On frmGAICHU_NIPPO, Enter in txtKINGAKU should now call ViewKingaku.